When a physical or magic defence reduction is applied on top of an earlier one, removing the buff gives back only the latest reduction. The target's defence stays lower for good. Removal should restore exactly what every stack took away, and clamped applications should still be handled correctly.

Right now, after the `PhysicalDefence` or `MagicDefence` setter runs, the apply handler sets `Value` to the defence actually removed, `beforeValue - _owner.PhysicalDefence`. This handles a clamp for a single application: defence 30 with value 50 gives 30. But it discards whatever `Value` held before. So when the buff stacks, the depose handler restores only the last chunk. My reading is that `Value` already includes the incoming `value` by the time the handler runs, but I need to check that at the caller before relying on it.

I don't want to overwrite `Value`. I'll correct it by the shortfall instead: add the amount removed minus `(int)value`. An unclamped application then leaves `Value` untouched, and a clamped one subtracts only what the setter couldn't remove, so earlier stacks are kept. The magic defence handler gets the same fix.

Tests should cover:
- A single unclamped apply and depose, which should round-trip.
- A single clamped case (30 against 50), which should restore exactly 30.
- Two stacks where the second one clamps, which should restore the full original defence for both kinds of defence.